Several test classes each build a fresh .ftrs database in their test folder the same way, each with its own private copy of the code. Creating a test database should be done in one shared place. That keeps the tests consistent with how File > New FTRS makes a database and stops the copies from drifting apart.

In DatabaseJobTests, NewExplorer joins m_Folder with Name plus ".ftrs", calls FutureApp.CreateFtrsDatabase on that path, and then looks up the explorer in the MDI by the address. ModelJobTests and ImportJobTests each have a private NewDatabase doing the same steps and returning FutureDatabaseFromAddress. ExplorerTests has NewModelInNewFtrs and an inline copy. MapLayoutJobTests reuses a single Maps.ftrs only when the file already exists. I'm moving this into TestProgram as NewDatabase(Folder, Name) and NewModelInNewDatabase(Folder, Name) so every class calls the same helpers.

NewExplorer still needs the address to find its explorer, so I'll read .Address from the returned FUTUREDatabase rather than rebuilding the path by hand. Opening the database object first, before the explorer lookup, probably doesn't change what the explorer shows, but I should check that. The explorer reload tests in this class should keep passing unchanged. In MapLayoutJobTests, the one test that put two models into the shared Maps.ftrs now needs that database passed in explicitly.